The quest list window still uses the old enum member names: `ClearAnimeState.NON` on the clear container and `FilterType.NON` for the "no filter" setting. Those members are being renamed, so this window has to follow, or it will stop compiling. The filtering behaviour must not change.

Two places in this window refer to the old names. In the QUEST_CLEAR_END branch, the code waits until `clearContainer.clearAnimeState` equals `QuestInfoListContainer2.ClearAnimeState.NON` before it checks the menu unlocks. In the filter sorting, `FilterType.NON` means every quest goes to the first priority list. The enums are probably being renamed elsewhere: `NON` becomes `NONE` for the animation state, which matches the `NONE` used by the newer state enums. For the filter, `ALL` describes the meaning better, since that setting shows everything. I only update the references here, and the comment that names the filter value.

Nothing in the logic changes. Both comparisons stay equality checks against the idle or unfiltered value, and no quest is hidden by the filter, only reordered. The stored `questListFilterType` is cast to the enum, so I need to check that `ALL` keeps the numeric value that `NON` had. If it doesn't, saved user settings would be read as a different filter. A test should confirm that the unfiltered setting still puts every quest in the first list, and that the clear sequence still moves on once the animation goes idle.